The draw view tests leave things running after they finish. Each test opens a DrawViewModel, and sometimes a presentation window, and never closes them. Their video players keep posting frames onto the UI dispatcher while later tests run, so the suite can behave differently depending on test order. The screenshot test also sleeps for a fixed time and then hopes the file is already on disk, which fails on a slow machine. The tests should tidy up after themselves the way the program does when it leaves the view, and the screenshot test should wait until the file really exists.

Right now the helpers Opened and Shown create a DrawViewModel, call OnNavigatedTo with an analysis, and hand the model back. Nothing ever disposes it. The test that clicks a button and grabs the presentation window's rendered frame never closes that window either. When the program leaves the view, the view model is probably disposed, and that stops its player. In the tests that step never happens, so a player from a finished test can still post frames onto Dispatcher.UIThread while the next test calls RunJobs. That is cross-test interference. The screenshot test has a related problem: it runs MakeScreenshotCommand, calls Wait(200), and then decodes the png. The file write is not tied to that delay in any way, so on a loaded machine the decode can run before the file is there.

I want every model the helpers create to be disposed when its test ends. xUnit makes a new test-class instance for each test and calls Dispose on it if the class implements IDisposable. So the simplest fit is to make the class disposable, keep a list of the models that were opened, and dispose them all in Dispose. That means Opened and Shown can no longer be static, because they add to an instance list. Any static callers of them still need a look. Disposing inside each test instead would be repeated everywhere and easy to forget. The presentation window belongs to the test that opened it, so I close it right after capturing the frame, before the assertions, so that a failed assertion does not leave it open.

For the screenshot I swap the fixed sleep for TestSetup.Until with a condition that the file exists. I still need to check that Until pumps the dispatcher and has a timeout, so that a missing file fails the test instead of hanging it. One edge case remains: the file can exist before it is fully written. If decoding turns out flaky, I may need to tighten the condition.